The Pascal p-code file import and export features, getting and saving p-code and getting text, have no tests. Before writing those tests, the disk-reading helpers that only the disk tests have should be shared, so file tests can read the in-memory image and look up directory entries by name.

Right now the disk tests keep private Disk and Word helpers. Disk casts the form's "buff" field to a byte array. Word reads a big-endian 16-bit value. The notepad tests repeat the "buff" cast inline. New file tests for Get Pcode, Save Pcode and Get Text need the same reads. They also need a way to find where an imported file landed, and copying the helpers a third time would be wasteful. So I'm moving Disk and Word into the shared Ui module. The disk and notepad tests will call them there instead.

I'm also adding Entry(name). It walks the directory: the file count is the word at 1040, and entry n starts at 1024 + n*26. For each entry it compares the length-prefixed name at offset 7 (length byte at 6) and returns the first block, the end block and the kind byte at offset 5, or Nothing when no entry matches. Returning Nothing lets a test assert that a refused import such as "file too big" left no entry behind. The tests should pin down the entry triple, the block contents, and the listbox row for each imported file.